On Linux under Mono, the command-line tool cannot manage the service. The README says the service runs there under mono-service, but starting, stopping, checking whether the service exists or is running, and finding its process ID all go through the Windows service control manager, which Mono does not have. Make these operations work when the tool runs on Unix under mono-service, so Linux users get the same start, stop and status behaviour as on Windows. The Windows behaviour must stay exactly as it is.

Today every service operation in this class goes to System.ServiceProcess. StartService looks the service up by ServiceName and starts it through a controller. ServiceExists lists ServiceController.GetServices() and compares names. StopService goes through the same list and retries, and after enough failures it kills processes by name. WaitForServiceStatus polls a controller from GetService(), and GetServiceProcessId asks the controller for the pid. On Mono none of these calls reaches a real service manager. The service runs as a mono-service child, so the tool probably sees no service at all and every operation fails or reports "not installed".

mono-service already gives me a usable state marker. It can be pointed at a lock file with -l, it keeps that file while it runs, it writes its pid into it, and it removes the file when OnStop finishes after a SIGTERM. So I'll use that file as the whole source of truth. I'll put it under Path.GetTempPath() and name it after ProcessName plus ".exe.lock", which gives a fixed path that both start and stop can compute. I'll choose the Mono path once, with a static check that Environment.OSVersion.Platform is PlatformID.Unix. I'll add an early branch at the top of each affected method and leave the Windows code below it unchanged. I won't build an abstraction over the service manager, because that would be a much larger refactor for a case this narrow. I also won't reuse the kill-by-process-name fallback, because under Mono the process name is probably "mono" and the kill could hit unrelated processes.

Starting means refusing if the lock file already exists. Otherwise I launch mono-service with the lock file, the base directory as working directory, and the service exe beside the tool. Stopping means reading the pid from the file and running kill -TERM, then waiting through WaitForServiceStop(MaxWaitTime). For waiting, I map Running to "file present" and any other status to "file absent", and poll once per second for up to attemptsInSeconds. GetServiceProcessId returns the parsed pid, or -1 when there is no file or the parse fails. ServiceExists simply means the file exists, so "installed" and "running" collapse into one meaning here. Edge cases: a stale lock file left by a crash makes StartService refuse and sends the stop signal to a dead or reused pid. A lock file that exists but has no pid written yet makes the id lookup return -1. The serviceName arguments are ignored on this path.

Tests should pin down, with the lock file present and absent, what ServiceExists returns, what GetServiceProcessId returns (including non-numeric content), that StartService refuses when the file exists, and that the status wait times out in the expected direction for each status.